When a product is moved from the wish list into the cart at an accepted offer price, the cart line carries the product's list sale price, not the agreed offer price. The cart, and the order placed from it, should use the price the customer accepted.

Today the cart controller ignores the unitPrice it is handed when it builds a new tblShoppingCart row. It looks the product up in tblProductMgmts and copies product.SalePrice into UnitPrice. So an accepted wish-list offer of 80 turns into whatever the catalogue price is. I'll set UnitPrice from Convert.ToDecimal(unitPrice) instead and drop the lookup. I'm keeping the Workshop role adjustment, which takes 20% off, so it now applies to the offer price. Callers that reach this branch without a usable unitPrice still need a look, because Convert.ToDecimal fails on text it can't parse.

The wish-list test should pin down the full path. After AddtoCartFromWishList with unitPrice "80", FetchCart should return a single line for the product with SalePrice 80, presumably the cart's unit price surfaced under that name. Placing a COD order through /Order/PlaceOrder should then report an Amount of 80, so the accepted price carries through to the order total.